The screen fade runs faster than its set duration. A fade meant to take one second finishes well before that, and how fast it goes depends on how many GUI events arrive each frame. Fades should take their configured duration, no matter what input is happening.

The fade in FadeEffect is advanced from OnGUI. Whenever isPlaying is true, each call moves currentFade by Mathf.Clamp01(Time.deltaTime/duration), down when direction is 0 and up toward maxLimit when it is 1. OnGUI runs several times per frame, once for layout and once for repaint, plus extra calls for input events. Time.deltaTime is the same for every call within a frame, so the fade gets stepped several times a frame. That shortens it, and by an amount that varies. The existing comment saying "each OnGUI call steps the fade" describes this bug as if it were intended.

The smallest fix is to step only when Event.current.type is EventType.Repaint, which happens once per frame. The drawing stays in OnGUI. Moving the stepping into Update would also work, but it separates the state change from the code that draws it, and the repaint check keeps this a single-line change. I'll rewrite the comment to match. The clamping of baseColour and the handling of other direction values stay as they are. A test should check that a fade with duration 1 takes about one second of frames, even while mouse events are coming in.